The DiskProvider constructors use parameter names that do not match what they receive. The file path is called activeUri. The settings dictionary in the internal constructor is called firstNames, and the flag that decides whether the path is kept is called sessionToken. A reader has to trace each one to learn its meaning, and the doc comment describes a parameter whose name gives no hint of its role. Please give these parameters names that say what they hold. Behaviour must stay exactly the same.

The public DiskProvider constructor takes a string that it passes to the base constructor, to EditStub and to a new SelectionResolver. Its name, activeUri, hints at a URI, but the value is used as a path. The internal constructor is worse. Its PaneScope argument, firstNames, is assigned straight to TestRegistry, and its comment already calls it "the supplied settings". Its bool sessionToken only controls whether parentColor is set to the path and ReduceVector is rebuilt through PluginHelper.AllocateSymbol, which the comment describes as "the path is kept". So the names contradict both the comments and the code, and that is the whole problem.

I'll rename activeUri to path in both constructors, firstNames to settings, and sessionToken to keepPath, taking each name from the comment that already explains it. I'll leave outputAvailable alone because nothing nearby says what it means; I'd only be guessing. I'll also update the param tag to path. Its text, "The ProcessSite instance the file belongs to", still reads oddly for a path string, and it probably deserves its own look.

C# callers can use named arguments, so renaming a parameter can break a call such as DiskProvider(activeUri: ...). The internal constructor is only reachable inside the assembly. For the public one I still need to search for named-argument calls. Every use inside the bodies has to be renamed in step. If any spot were missed, the code would either fail to compile or, worse, bind to a field with the same name, so the compiler is a useful guard here. The same kind of renaming is going on in neighbouring classes that also used activeUri, which fits the approach. No behaviour changes, so the existing tests are what matters: TestRegistry defaults, and whether parentColor is set or not for keepPath true and false, should come out the same.